Tests cannot easily supply their own builder for a scene that a run only reaches later, such as the stage-select screen opened from Home, and each test that reaches "Select" has to register a placeholder itself. A test should be able to provide a custom builder or rely on a default placeholder.

Right now Run.Scene registers its builder on Host directly and then calls Start. Start registers the shared scenes ("UI", "Result") itself, probably after setting up the host fresh for the run. A test that wants a custom "Select" built when Home loads it has nowhere reliable to put that builder before Start. Two existing tests call Host.RegisterScene("Select", ...) by hand only to get a placeholder.

I'll give Run a public Scenes dictionary of builders by name. Start registers a default "Select" placeholder alongside "UI" and "Result", then registers every entry from Scenes, so a test's own builder overrides the default. Then it clears the dictionary so nothing leaks into the next run. Run.Scene stores into the dictionary instead of calling Host, and Start picks it up. The hand-written registrations in the two older tests can go. A test should pin that a builder set in Run.Scenes before Run.Start("Home") is used when "Select" loads later, and that it does not carry over into a later run.